The C# bindings do not match the native library's signatures. The backup-join call passes the discovery provider as a plain 64-bit integer, so a missing provider cannot be sent. The same holds for the optional owner password and several other optional arguments and results. The declarations and wrappers should accept and return null wherever the native side allows it.

Today the extern declaration for uniffi_quanotro_ffi_fn_method_memostapp_join_send_from_backup takes the discovery argument as a ulong, the same as join_send. The native function now takes an optional discovery provider, and an optional value crosses the FFI as a serialized RustBuffer, not as a raw handle. If the declaration keeps the ulong, the marshalled arguments no longer match what the native function expects, and the call probably fails or misreads its arguments at runtime. So the declaration must switch that parameter to RustBuffer. join_send keeps its ulong because its provider is still required.

The wrapper JoinSendFromBackup also has to change. It should take string? for the owner password and DiscoveryProvider? for discovery, and lower both through the optional converters. The same fix applies elsewhere: DocumentMeta becomes nullable, ImportNotion takes a nullable folderId, and the SaveDocument* methods take a nullable base. The optional converters still need checking for DiscoveryProvider. A test should call JoinSendFromBackup with null discovery and a null password and confirm the native side receives them as absent.